The confirmation dialogs, including the reset one, still derive from the old dialog base class and resolve the styled checkbox and label widgets ambiguously. They also crash when a short key reaches their string-decoding helper. They should build against the renamed base and handle short keys without throwing.

ResetConfirmationDialog still inherits from BaseDialog. The sibling dialogs, ConfirmationDialog and SocialDataConfirmationDialog, are moving to DialogBase, so this one has to follow or it stops compiling. The styled widgets now live in WelreLio.Widgets. I add using aliases for StyledCheckBox and StyledLabel so the names resolve to those types and cannot clash with similarly named types in the Xwt namespace. The rest of the dialog body can stay as it is, although the confirmCheckBox field is still typed as Xwt's CheckBox.

Decode reads key[0] through key[3] with no check. Any key shorter than four characters throws an IndexOutOfRangeException while the dialog is being built. I return the text unchanged when key.Length is below 4, rather than padding the key or throwing a clearer error. That matches the same guard in the sibling dialogs. A test should pass keys of length 0 to 3 and assert that the input comes back as-is. It should also check that a four-character key gives the same output as before.